When a test's server never answers on its port, the failure only says that an expected string or a null value is wrong. That says nothing about why the server failed. These failures should carry the server's own logs from the copied site, so they can be diagnosed without rerunning.

The service test polls the port in a loop with Thread.Sleep(500). If nothing ever answers, html stays null, and Assert.Contains fails with a message that hides the real cause. The server writes its logs into the logs folder of the site copy, so what we need is already on disk. The fixture that starts a server for other tests has the same blind spot. I'll write one internal static helper on ServerTests that takes the site root and returns each file in that folder, its path followed by its contents. When the folder is missing it returns an empty string. Both places can then share it.

In the service test I'll assert that html is not null before the content check, and put the port and the logs into the assertion message. The fixture will do the same check after its wait loop. It must read the logs before it disposes, because disposing probably cleans up the site copy. The likely cause of the silence, a port taken before the server binds it, is being handled in FreePort at the same time.